Several menu classes spell out fully qualified names, such as SquareHeroes.Profile.PlayerProfile, SquareHeroes.Resources.Strings and Gnomic.Util.SingleStringBuilder, where the short type name would do. The clutter makes the code harder to read. Use the short names consistently, with behaviour left exactly as it is.

In this loadout class, the CurrentProfile field is declared as SquareHeroes.Profile.PlayerProfile. InitSlotItems also reaches the static PlayerProfile.Weapons list through the full namespace path. I want both to use plain PlayerProfile, and I want the same cleanup in the other menu screens: the hat and weapon loops, the profile retrieve screen lookup, the join-result Strings messages and the chat StringBuilder. The filtering by WeaponSlot and the "weapon{0}" image naming do not change. The code only gets shorter.

For the short name to resolve, each file needs the right using directive, or the type must already sit in a namespace that is in scope. I still need to check that every affected file has using SquareHeroes.Profile, SquareHeroes.Resources or Gnomic.Util as needed. I also need to check that no other type called PlayerProfile or Strings is in scope and would make a name ambiguous. No new tests are needed. A clean build and the existing behaviour are the check.